Several method names in the contract processing code still use old hospital-style wording. A method that walks a wallet's contracts is named for patients, the method that sets a contract's pending maintenance check is named for a wait reason, and the method that starts maintenance is named for dispatching a patient. Anyone reading the code or the comments that cite these names gets misled. The names should describe what the methods do to fleet contracts and maintenance, and every caller and comment should match.

Today the class exposes ProcessPatients(Wallet), which loops over wallet.Contracts, advances ActiveMinutes by ten-minute ticks and bumps hour counters. It also exposes UpdateWaitReason(Contract), which decides contract.PendingCheck, and TryDispatchPatient(Contract), which starts maintenance and returns true only when it did. None of them deals with patients or wait reasons. These names are probably left over from earlier wording and nobody renamed them. The body of each method is fine. The only trouble is that the names no longer say what the methods do.

I will rename them to ProcessFleet, UpdatePendingCheck and TryDispatchMaintenance, and leave every body as it is. The new names match the fields they handle, such as PendingCheck and MaintenanceMinutes, so they say more than other wording would. The class itself is still called PatientSystem. Renaming it would touch far more call sites, so I leave it for now, even though it is just as misleading. Two comments cite UpdateWaitReason by name: the hour-counter note about thresholds and the note about heavier checks resetting lighter counters. Both must switch to the new name, or they will point at a method that no longer exists.

Other code has to follow. The simulation loop calls PatientSystem.ProcessPatients(wallet) right after ReminderScheduler.RunForOwner, and that call must change. I still need to search the project for other callers of TryDispatchPatient and UpdateWaitReason, since both are public, and check for reflection or string lookups. A test can simply confirm that the methods behave as before under their new names: a tick still adds ten minutes, hour counters still rise on multiples of sixty, and TryDispatchMaintenance still returns false when no maintenance starts.